Every place in MyTaskManager that reads the "DBConnection" app setting calls ToString() on a value that is already a string. This happens in the task-adding, task-updating and lookup paths and in the task list form's load handler. The extra call does nothing, clutters the code, and suggests to readers that the setting might hold something other than text. I want these reads cleaned up so the setting is taken as the string it already is. Behaviour should stay exactly as it is, including what happens when the setting is missing.

Each database-touching method here, including AddTask, UpdateTask and the two try-wrapped lookups, starts the same way. It reads the "DBConnection" setting through ConfigurationManager.AppSettings.GetValues, takes element zero and calls ToString() on it. Then it replaces every "DataDirectory" token with the folder that holds Application.ExecutablePath. GetValues returns a string array, so element zero is already a string, and ToString() on it gives back the same instance. The call adds nothing and misleads the reader. The TaskList_Load handler in the task list form has the same pattern, so I'm changing it too for consistency.

One option would be to pull the repeated three-line block into a shared helper, since the code clearly invites it. I'm holding back on purpose. This is meant to be a minimal, behaviour-preserving tidy-up, and a refactor across two files is a larger change with its own review cost. Switching to ConnectionStrings or AppSettings["DBConnection"] would also change how a missing key shows up, so I'm leaving that alone.

The edge cases need care. As the existing comment says, a missing key makes GetValues return null, and indexing it throws a NullReferenceException. That stays the same. The one difference is that ToString() on a null element can no longer throw, but GetValues won't put null entries in its array for a present key, so in practice nothing changes. The "DataDirectory" substitution is untouched. A test should check that with a configured "DBConnection" value containing "DataDirectory", the connection string built is the same before and after. It should also confirm that a missing key still fails where it did before.